The PCB changes applier cannot apply wire bond changes to wire bonds that already exist on the destination board. An update or remove aimed at an existing wire bond finds nothing, because the applier only knows about wire bonds it added itself. A template ID is also never accepted, since the applier has no access to the board's wire bond templates. Updates to existing wire bonds should succeed, and a TemplateID change should pick up the board's matching template, so that merging wire bond edits into a real board works.

Right now WirebondChangesApplier has two fields that are only half working. templateManager is never assigned, so SetTemplate sees null and rejects every template ID. wirebondDict is only filled when this applier adds a wire bond, so FindWirebondByHandle misses anything already on the board. The add path reuses an entry when the handle is known, but for existing wire bonds it never is.

I'll override InitIfNeeded. It calls the base first and returns false if the base fails. It then gets the templates manager from the destination board through IPCB_Board2Ex, using an as-cast so a board without that interface leaves the manager null. In that case SetTemplate keeps rejecting template IDs, and I'll say so in the field's comment. Next it clears wirebondDict and refills it from GetBoardObjects2, filtering for IPCB_Wirebond and keying each wire bond by GetHandle. Clearing matters because the applier may be initialised for more than one board, and stale entries would point at the wrong board. The alternative is to search the board on every lookup, but indexing once and then extending on add keeps lookups cheap. It also keeps the existing "reuse if known" path in add consistent.

The tests need to follow. The fake board must implement IPCB_Board2Ex and answer GetWirebondTemplatesManager with a GetTemplateByID backed by a dictionary. A test should place a wire bond on the board before applying, send an Updated change with a TemplateID, and check two things: the exact template object is assigned, and the result reports Success.